The shell's quick search should cover every kind of result, not just models, and a class inheritance diagram should search entities. Navigation with no stated direction should be named as the default case, not a "new page", while its slide-left animation stays unchanged.

Today the shell's `QuickSearchResultType` property always returns `QuickSearchResultType.Model`. The navigation handler fills a missing direction with `NavigationDirection.NewPage`, and the switch maps that value to "SlideLeftTransition". The inheritance diagram returns `Interface` for any model type other than `Class` and `Class` otherwise. The enum members are being reshaped: the shell moves to `All`, the class-diagram branch to `Entity`, and `NewPage` becomes `Default`. These call sites have to follow or they will not build. I still need to search the rest of the project for other uses of `Model`, `Class` and `NewPage`.

I only swap the member names. The control flow stays as it is: a null direction is still defaulted and still slides left, and `Backward` and the forward case are untouched. The comments saying "new page" still describe the behaviour, so I leave them. Tests should pin three things: a navigation without a direction still gets "SlideLeftTransition", the shell reports `All`, and the diagram returns `Entity` for `Class` and `Interface` for every other type.